Flights cannot take fuel in the air from a friendly tanker. A fighter that is short of fuel, such as Raptor 1 in Flight04 CT, has no way to top up from Shell 1 (the KC-135). Long-pressing the tanker to order an intercept should send the flight to it and refuel it to full. Tankers must also respect receiver compatibility: a KC-135 should refuel both boom receivers (F-15E) and probe receivers (F/A-18E/F), but not a C-130. Separately, the Getting Started scenario now starts Viper 1 on its own patrol east of Westfield, and the tests must expect that order.

Today, an intercept order against a friendly tanker is not treated as a refuelling request, so the flight's fuel does not go up. The fix is to have the simulation recognise an intercept whose target is a friendly tanker able to serve the receiver. When the flight reaches the tanker, its fuel should climb until it equals MaximumFuel(). Reusing the existing intercept order with a target index matches what the player already does with a long press on the tanker. I prefer that to inventing a separate refuel order that the UI would then need to expose.

Compatibility has to be a single check taking a receiver and a tanker. Probably it compares the receiver's refuelling method (boom or probe) with what the tanker type offers. A KC-135 offers both. An aircraft with no in-flight refuelling method, like the C-130, must be refused. I'll test this against Scenario09, which has the F-15E, F/A-18E/F and C-130 alongside Shell 1 and so covers all three cases. The refuelling test in Flight04 CT should play for up to 1800 seconds and pass once Raptor 1's fuel reaches its maximum. Whether the tanker has to hold its own course during the join still needs a look.

The Getting Started scenario now carries a patrol order for Viper 1 from the start. The patrol-leg test should therefore stop adding its own order. Instead it should read the first order from control.Orders and assert that it is an XPatrolOrder for Viper 1's index, then fly between that order's From and To. The UI test that opens the command dialog used to assert that Viper 1 had no orders. It now has to expect exactly one order, the scenario's patrol, kept in place.